The recipe multiplier for the reactor mod currently accepts values up to 20, and the range warning reports 0.1~20.0. The cap should be 10: larger inputs are clamped to 10 and the warning reports 0.1~10.0. Tests should prove the new limit applies.

Today the recipe multiplier is clamped with ClampFloat between Min_Recipe_Multiplier and a hard-coded 20f. The Log.Warning text separately repeats "0.1~20.0". So the upper bound is a bare literal written in two places, while the lower bound is already a named value. I will replace the literal with Max_Recipe_Multiplier, matching the lower bound. I still need to check that this constant is declared as 10 next to Min_Recipe_Multiplier. The warning text becomes "0.1~10.0". It stays a literal, so it needs to be kept in step with the constant by hand. The 0.01 tolerance check is unchanged.

The existing test uses FBR_Multiplier=50 and expects 320 for FBR water and steam. That is 16 times 20, the old cap. A value of 50 would be clamped under either cap, so it cannot tell 20 from 10. I will change the input to 15, which lies between the two caps. The expected result becomes 160, which is 16 times 10. That pins the new limit. Under the old cap, 15 would not be clamped, so the test would fail.